In the image-processing manager's initialize routine, the variable that holds the unmanaged ANSI string passed to the native initialize call is named as if it held a maximum heap size. It actually holds the per-user temporary directory path. The comment above it already says so. The misleading name makes the code hard to read and invites mistakes when someone touches the native call or the cleanup. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same.

Today the method allocates an ANSI copy of a path with Marshal.StringToHGlobalAnsi. The path is built from the user profile folder, the library and application-support directory constants, the executable process name, and the tmp directory constant. The pointer is passed as the last argument to dllExecuteInitialize on a DynamicProgramLoadInitialize instance and is released with Marshal.FreeHGlobal in the finally block. The variable is called pHeapMaxSizeString, which has nothing to do with that content. The comment a few lines above already describes it as the per-user temporary directory. Only the identifier is wrong.

I'm renaming it to pTemporaryPath. It is a local, so the rename touches only its declaration and initialisation to IntPtr.Zero, the assignment from StringToHGlobalAnsi, the argument to dllExecuteInitialize, and the FreeHGlobal call in finally. Those four occurrences must all change together, or the method stops compiling. I'm leaving several things alone: how the path is composed, the odd Path.Combine plus string concatenation, the misspelled constant LIBRALY_DIRECTORY, and the delegate's parameter name. Changing them would widen a pure readability fix into a behavioural one. The parameter name on the delegate declaration might also be misleading, and I should check it separately. The rename still leaves the pointer initialised to IntPtr.Zero before the try, so the FreeHGlobal in finally behaves exactly as before if the allocation throws.

Behaviour is unchanged, so no new test logic is needed. An existing test or a manual run of the initialize path should still return the same iResult. It should also still pass the same temporary-directory string to the native library, and it should free both unmanaged buffers. A clean build is the main check that no reference to the old name remains.